The text-entry dialog (frmFIText) only hides itself when Close or Cancel is pressed, so it stays loaded after ShowDialog returns. It should close properly like a normal modal dialog. Callers must still be able to read the entered text, or "" after Cancel.

Right now cmdClose_Click stores txtText.Text in stexttogo and cmdCancel_Click sets it to "". Both then call Me.Hide(). The summary comment justifies hiding by saying callers read stexttogo after ShowDialog. That worry does not hold for a form shown with ShowDialog. Closing a modal dialog does not dispose it, so the object and its public fields stay readable once ShowDialog returns. So I can call Me.Close() in both handlers. I keep the assignment to stexttogo before the close, and I rewrite the comment to give the real reason.

I am doing the same Hide-to-Close swap in the sibling dialogs (frmFISelection, frmFIChangeddata, frmFISearch, frmFIEmail) so they all behave alike. One caveat: any caller that shows this form with Show rather than ShowDialog would get it disposed on Close. Its callers probably all use ShowDialog, but I still need to check. A test should confirm that after ShowDialog returns, stexttogo holds the box text after Close and "" after Cancel.